DescriptionFromEnum throws a NullReferenceException when given an enum value that is not a single named member, such as a combination of flags. It should not crash on such values. Instead it should return the value's ToString text, just as it already does for members without a Description attribute.

DescriptionFromEnum looks up the field named by value.ToString() through GetType().GetField. It then reads DescriptionAttribute from that field. The existing comment already admits the problem: for a value that is not a named member, such as combined flags, GetField returns null, and the very next call dereferences fi. A caller who passes something like two OR'd flags gets an exception instead of text. The method already falls back to something when attributes is null or empty. Per the comment I'm writing, that fallback is the value's ToString.

The smallest fix is to guard the attribute lookup. When fi is null I treat attributes as null, so control falls into the existing else branch. I'm not adding a separate early return, because folding the null into the existing check keeps one fallback path.

I'll also rewrite the comment so it describes the handled behaviour rather than the crash. A test should pass a combined flags value and check that the result equals its ToString. A second test should confirm that a named member with a Description still returns the description.